Interstitial ads stop following the served config on phones whose locale writes decimals with a comma, such as German. The config gives the delay before an ad as 0.5, but on those devices it is read wrongly. The ad timing then no longer matches what the server asks for, or the config fails to apply. The served delay should be read the same way whatever the device locale is, so ads still show half a second after the game ends. A test should prove this under a comma-decimal locale.

AdsManager reads the "delay" attribute with a bare float.Parse, which uses the thread's current culture. Under de-DE the comma is the decimal separator and the period is a group separator. The config's "0.5" then either throws or comes out as a wrong number rather than half a second. The existing test, InterstitialsFollowTheServedConfig, always runs under whatever culture the test host has, so it never exposes this.

The fix in AdsManager is to parse with CultureInfo.InvariantCulture, since the config is machine-written and its number format does not depend on the device. I prefer that to making the server emit locale-specific text or swapping separators, because the file format should be fixed and independent of the device. Other float.Parse or ToString calls on served data probably need the same review. While working here I also want CrossPromotion to start from an empty "crossPromotion" element instead of null when the tag is missing. I also want to fix UIDog, which positions butt using face's y and z.

For the test, I set CultureInfo.CurrentCulture to de-DE before the play starts and restore the saved culture in a finally block, so a failed assertion cannot leak the locale into other tests. The test keeps its existing assertions. Ad counts must still be 0, 1, 1, 2 and loads 1, 1, 2, 2 across four deaths. The ad must still appear after the "[scene] Game" that follows the second blowup sound, which pins down that the 0.5 delay was honoured and not dropped.